Units decide which rampart is currently being fought over inconsistently. Damage gating and rampart targeting each consult a different battle value, so a unit can take damage or pick a target on the wrong wall. Every unit should agree on the same frontmost surviving rampart.

In SwipeTeam, the damage path returns 0 unless IsActiveRampartNo passes. The targeting path picks ramparts[0] only when its RampartNo equals the current rampart. Both checks read psbSwipeBattle.PlayerRampartNo. The other unit classes feed different things into the same kind of check: SwipeRampart uses BattleRampartNo, SwipeKing and SwipeObstacle use Rampart_mgr, SwipeBattery uses ActiveRampartList, and SwipeCharBase uses isExplorationMode. It is unclear whether these mean the same thing. That inconsistency is probably why units disagree about which wall is live.

SwipeBattle is gaining ActiveRampartNo, which is the lowest RampartNo among ramparts that are not dead, or 0 if none remain. I'll switch both SwipeTeam call sites to it, and the other unit classes switch too, so there is one definition. I'm not patching PlayerRampartNo, because it would still leave five competing sources.

Edge cases need checking. When every rampart is dead, ActiveRampartNo is 0, so I need to confirm that IsActiveRampartNo handles 0 sensibly. GetRampartList's order is not guaranteed to be sorted, so ramparts[0] may not be the frontmost even though the number comparison is correct. Tests should kill the front rampart and check that damage gating and targeting move to the next one for teams and ramparts alike.